The startup code that builds the footer's version text first sets the build type to "UNKNOWN", then overwrites it with "Release (Signed)" behind a comment saying the first value is always replaced. This dead assignment misleads readers. The text should stay the same while the code gets simpler.

Right now `releaseInformation` starts as "UNKNOWN" and is then unconditionally reassigned to "Release (Signed)" before anything reads it. The comment openly admits the first value is always overwritten. So the "UNKNOWN" value is never used, and the code only suggests that some branch decides the build type. Someone reading it could easily assume there is detection logic that doesn't exist.

I'll collapse this to a single declaration initialised to "Release (Signed)" and drop the stale comment. The resulting `versionString`, the assignment to `footprintTextBlock.Text` and the log call all stay exactly as they are. I'm not adding real build-type detection here, because that would change behaviour and needs its own decision about where the information comes from. A check should confirm that the footer still reads "Intel SST | Version: major.minor.build.revision | Build type: Release (Signed)".